The XML doc comments for the «Сегодня» day-summary view still carry a tracker reference, "(#121)". That number means nothing to someone reading the code and will go stale. The summaries should describe what the view does without pointing to a ticket.

Two doc comments mention "(#121)": the summary on DaySummaryViewArgs, which explains how the «Сегодня» window is calculated from receipts right inside the location window, and the summary on the view class itself, which lists revenue, tips, hourly sales, top-selling items and staff shares computed on this device. The number ties the text to a tracker entry that a future reader may not be able to open. The explanation is complete without it, so I only need to drop the parenthetical.

I'm leaving the rest of the wording alone: the Russian text, the param descriptions for LocationId and TimeZone, and the remarks block. This touches documentation only, so there is no behavior to test. Other files probably contain the same ticket reference in comments, and a project-wide search for "#121" should find them so they can be cleaned up the same way.